Two things about card and level-up feedback are wrong today. First, pressing "Use" in a card's info window only closes the window. The card never goes into the deck, and the player is never told if the card is already held or the deck is full. Using a card from its info should try to place it, and it should show "Card Is Already In Deck" or "Your Deck Is Full!" when that applies. Second, reaching a new level should show a "You Reached Level N" pop-up that waits for the player, and clicking it should claim the loot box that came with the level.

Right now MUICardInfoWindow.Use_Onclick does nothing but CloseWindow, and OpenInfoWindow throws away the WidgetData it is given. So the window has nothing to act on when Use is pressed. I'll keep the card in a private field when the window opens and pass it to DeckManager.Instance.SetCardToDeck with false as the second argument. I am assuming that DeckManager's hand-placement path is the one that raises the "Card Is Already In Deck" and "Your Deck Is Full!" alerts. I should check that before relying on it. Doing it this way keeps the deck rules in one place instead of copying the held/full checks into the window.

On the level-up side, UIBigReward.OnLevelUp calls ShowReward with the gems, but it never marks that a loot box is pending. The pop-up should stay up and act as the claim for the box. I'll set mLootBoxAvailable before showing it. Probably Reward_OnClick already claims when that flag is set, and I still need to look at that. Because of this, the existing level-up test should stop calling MUILootBoxReward.OnClick and call UIBigReward.Reward_OnClick. It should also assert that "You Reached Level" plus the new level shows up. The wait gets longer, since the pop-up now stays until it is clicked.

For the new test I want a deck where the starting card is in place and the two free slots get filled by adding Health and CoinMultiplier through WidgetManager.AddCardToWidget. A third card, Sheild, is then added but has to wait. After that, using Health from its info window should alert that it is already held. Using Sheild should alert that the deck is full, and Sheild must not show up in any deck slot. That last check makes sure a full deck doesn't quietly replace a slot.